In the route editor, if a user deletes every route for a VDOM, that VDOM disappears from the route list the panel returns. The emptied VDOM is then never sent, so its old routes are probably left in place. An emptied VDOM should still be reported, with an empty route list, so the deletion takes effect.

Right now `UpdateRouteContent` clears the grid and adds one row per route, with the VDOM name in the first column. `GetRouteList` rebuilds the dictionary from nothing by walking `grdRoute.Rows` and grouping rows on that column. A VDOM that has no rows left produces no key, so whatever consumes the result cannot tell "all routes deleted" from "VDOM not touched." The grid is the only place VDOM names live, so once the rows are gone the name is gone with them.

I'll keep the set of VDOM keys from the last load in a list field, `_vdoms`. I clear it on every load, including when `rowList` is null, so nothing stale is carried over. `GetRouteList` then starts by putting an empty list in place for each loaded VDOM and fills them from the rows as before. I'll probably check that the row loop puts routes into an existing list rather than replacing it, and how VDOM names typed into new rows are matched. A test should load two VDOMs, delete all rows of one, and expect that VDOM in the result with an empty list, and the other VDOM's routes unchanged.